When the info screen has an even number of textures, the last one is centred instead of being placed right of centre beside its partner, so the final row is laid out wrong. Pairs should always sit left and right of the middle. Only a leftover single final texture should be centred.

The loop that builds infoBoxRects gives even indices a rect left of centre and odd indices one right of centre, 8 px from the middle, with the row worked out from i / 2. The last index is excluded from that path entirely, so it always goes to the centring branch. That is only right when the last index is even, meaning the count is odd and the texture is alone in its row. When the count is even, the last index is odd and already shares row (i / 2) with its even neighbour. If the centred branch uses that same row, which is probably the case but still needs a look, it overlaps the left-hand box instead of sitting to its right.

I could make the centring branch handle the odd case on its own. But an odd last index always has a partner, so the simplest fix is to send it down the normal path. I will widen the condition so the left/right layout applies to every index except a last one with an even index. I will also reword the comment to match.

A single texture (index 0, even) stays centred. An empty array never enters the loop. A test should check the x positions for counts of 1, 2, 3 and 4. The last box should be centred for 1 and 3, and right of centre on its partner's row for 2 and 4.